The example program that exercises the audio proxies only reads back a reverb value it wrote straight into RoomSize's backing field. It never writes through a property setter, never writes the other instance fields, and never reads the controller's ScriptableVolume. The demo should round-trip a setter (Bypass), a plain instance field (_collideLength) and ScriptableVolume, and print each value read back, so the output shows these accessors working against the host.

Right now Main creates an AudioDynamicReverb, assigns 12.5f to _RoomSize_k__BackingField, and prints RoomSize. That duplicates what the new proxy test already covers, where RoomSize is set through its property and read back through both the getter and the backing field. The demo touches no setter and no ordinary instance field of the reverb. The reverb proxy is getting SetFieldValue and SetFieldObject helpers for writing instance fields, so the demo should go through accessors that probably rely on them. I'll set reverb.Bypass to true and _collideLength to 12.5f, then print Bypass, _collideLength and RoomSize together. RoomSize should stay at its default since nothing writes it now, and that confirms the two writes don't land at the wrong field offset.

In the controller loop I'll set _ScriptableVolume_k__BackingField to 0.5f + 0.1f * i and add ScriptableVolume to the existing line, next to priority and loudness. Because the value differs per iteration, a wrong offset or a getter returning a stale value would show up. Everything else in the loop stays as it is: the pool calls, the bus group check and the FreeController call. If this goes into a test, it should pin Bypass and _collideLength round-tripping with RoomSize unchanged at 0, and ScriptableVolume reading back what its backing field holds.